In the herd-spawning code for islands, two local names say little about what they hold, and this makes the logic hard to follow. One is the species chosen for a Ninho (nest) island; the other is the keep-away distance from a port. The names should say what each value means, in the same Portuguese style as the code around them. This is a readability cleanup only: spawning behaviour must stay exactly the same.

When an island has Tempero.Ninho, the spawn routine multiplies the herd count by 1.5 and picks one species up front with Sortear. It stores that species in tipoAninho. Later, each try takes that species 80% of the time instead of rolling per species. Separately, for each port it computes porto.RaioUrbano + 16f into libero and skips positions closer than that, comparing squared distances. Neither name tells a reader what the value is. "tipoAninho" reads oddly, and "libero" suggests freedom rather than a minimum distance from the town. I'm renaming them to tipoDoNinho and longeDaCidade. These match the Portuguese vocabulary already in use (ninho, porto, ilha) and describe the values directly. The same cleanup is happening in other files, for names like balned, marGen, pranLook and marHOca, so this keeps the codebase consistent.

Nothing else changes. The Veado default, the 1.5 multiplier, the 0.8 threshold, the Sortear arguments, and the squared-distance test against the radius plus 16 all stay identical. Both names are locals, so every use is inside this method and no callers need updating. I only need to make sure each reference is renamed, which the compiler will catch. No new test is needed. Any existing spawn test with a fixed seed should produce the same herds as before.